Comments in the OxyPlot 2.0 port still carry internal markers such as "h12c:", "h12b:" and "h12l:" at the front of notes that explain why a signature or helper has its present form. These tags mean nothing to anyone reading the code later. Drop them from these comments everywhere and keep the explanations themselves.

In this file the marker shows up twice. The first is the trailing comment on RenderMajorItems, which says the override uses the OxyPlot 2.0 form and that the axis line is still drawn as it was before. The second is the summary of GetRotatedAlignments, which describes it as a 1.x renderer helper that 2.0 dropped. In both places the text after the tag is useful and should stay word for word. The "h12c:" prefix in front of it tells the reader nothing. I'm not going to reword or shorten the comments, because they record real reasons for the port. Deleting only the prefix keeps each edit small and easy to check.

This only touches comments, so behaviour cannot change and no test is needed. A build is enough to confirm nothing broke. The same tags appear in several sibling files: the axis Render overrides, the category axis, the series and annotation Render methods, and the commented-out dead usings. The "h12b:" and "h12l:" variants show up there too. They all need the same treatment, so afterwards I'll search the project for any remaining "h12" prefixes to be sure none are left.